The host's scene table gives the Tutorial scene nothing but a camera, the same as the Loading scene. So when the player program loads the first tutorial, there is no race to run. There are no cars, no track, no race stages, no HUD and no pause screen. The prefabs the game asks for by name during a race come back empty.

The table should describe a real quarter-mile drag race: the person's car against one opponent, a HUD with working gas, launch, gear-up, nitro and pause controls, and a pause screen that can resume the race or leave it. A headless run can then play the first tutorial from start to finish and record the result in the profile.

Right now `Build` lets "Loading" and "Tutorial" share one case that only calls `Camera()`. `Prefab` knows "Settings" and returns null for anything else. The career builder gives the first tutorial's `LevelData` only a `sceneName`. `Root` takes exactly one component type. None of this is enough to drive a race. When the scene loads there is nothing to create a screen controller, nothing for `Race` to gather cars into, and no stage manager to move from welcome through countdown to finish. The first thing I need to do is split "Tutorial" from "Loading", so the loading scene stays camera-only while the tutorial gets the whole race.

For the tutorial I want a "UIRoot" root carrying a `ScreenController` whose `startScreen` is the HUD prefab. I also want a "Race" root with `Race`, `RaceStats` and `WinConditionalController`. Under it sits a "Stages" child with `StagesManager`, which in turn holds inactive `Welcome`, `Countdown`, `RaceStage` and `FinishStage` objects. A "Track" root gets a `TrackControl`, with its finish moved to a quarter of `CarDragRace.mileToMeter` along z. Then come two cars, "player" at x −2 and "opponent1" at x 2. Both carry the PelvaLix car, `CarDragRace`, the rpm interpolator, upgrade data and fake physics. The only difference is the driver component: the player's car gets `RaceStatsEventController` and the opponent's gets `CarAI`. The player is flagged `isPlayerCar` and given one nitro charge. `Race.Start` probably assigns car names from the profile and the level's opponent list, so the level needs that data. I give the career's first tutorial a quarter-mile race type, a "coupe_s2" opponent with a time of 17, and a prize of 5000.

Building all this with single-component roots would be repetitive, so I am changing `Root` to take a params array of component types. I am also adding a `Child` helper. The catch is that the same helper has to serve both scene objects and prefab parts. I decide which one a child is by checking whether the parent's root is one of the scene `roots`: if it is, the child is a plain `new GameObject`, and otherwise it comes from `Engine.NewPrefab`. While I'm at it I am importing `System` and `System.Collections.Generic` to shorten the type names.

The HUD prefab goes through two rounds of `Engine.FillPlaceholders`. The first round creates the placeholder children that the time group, progress meter, messages and pause `ActionButton` refer to. After that I add what the placeholders lack: the label components and `Animation` on the time labels, a named 1.5-second clip on each message, and the push-screen action plus a collider on the pause button. Then I fill again. The gas, launch and gear-up buttons get registered with `HUDControlsShow`, and nitro is wired through a separate `HUDControlShow`.

On the pause screen, every `UIButton` the fill creates gets an `Animator`, since the screen toggles them through one, and a `BoxCollider`. The "exitButton" gets an `ActionButton` that leads to "Garage", and I add a "resumeButton" that pops the screen. One subtlety comes up in the career builder. I set `levelsSequence` to null only after filling placeholders, because the fill would probably otherwise give the first tutorial a sequence it must not have.

The tests should load a level into "Tutorial" and wait until the HUD is the top screen. They then hold gas, launch in the race stage, and shift on each perfect grade until the player finishes. After that they check the result screen: "YOU WIN", player in first place and opponent1 in second, and a prize label of "$ 5,000". The run should also show that the win is saved in the profile. Pause, resume and leave are worth covering in their own cases.